The dealer statistics grid bound to DO_P_SAL92_DLRSTAT25 registers every numeric column from N01 to N20 with the ZeroValue cell expression. Several other sales screens register their columns with a mix of other expression kinds (Persen, Direct, and an upper-case NONE). These screens should all treat their numeric columns the same way, with one plain "no expression" setting and no per-column treatment added on top of the bound values. The columns should still be registered so the grid handles them as before. The aim is consistent, predictable numbers across the sales reports.

Right now the query handler in this screen builds a list of CellExpCompute entries before binding dgvMaintain. It adds one CellExpCommon for each column N01 through N20, each with CellExpCommon.eExpression.ZeroValue. It then passes that list, together with colGroupes, to SetDataSource for "DO_P_SAL92_DLRSTAT25". The comment above the list says that a column left out is not handled by that expression. So the list decides both which columns the grid treats as computed numeric cells and what treatment they get.

The need goes beyond this one screen. The same job is happening in the sibling sales forms. One registers N1 to N10 with an upper-case NONE member. Another registers NDAY, NTARGET, NH7QTY, NH5QTY and NBUDGET with Persen in two places, once for the empty initial binding and once after the query. Another registers a long run of N columns with Direct. All of these move to a single None member. So for this file the question is only which member the twenty entries should carry. The answer is None, the same as everywhere else. Whether the other enum members are going away entirely or just falling out of use, I still need to check in the CellExpCommon definition. I should not assume it.

I could drop the twenty Add calls altogether, since None means no expression. But the existing comment says that a column missing from the list is not handled by that expression in the grid. Removing the entries could change how SetDataSource treats N01 to N20, for example their formatting or summing, and I can't rule that out without reading the grid code. Keeping every column in the list and changing only the expression member is the smallest change. It is also the one that matches what the other files do, since they keep their column lists and swap the member. I'll keep the existing grouping of the Add calls (N01–N07, N08–N09, N10–N15, N16–N20) as it is. Nothing depends on it, but it keeps the change readable.

Edge cases: the ZeroValue behaviour is what goes away here. Any cell that displayed differently because its value was zero will now show whatever the underlying data holds. That is probably a visible change, and whoever reviews the report should expect it. The later steps still run after binding, and the comment below requires that ordering: merging, headers and colouring. I need to confirm that none of them look for a ZeroValue expression on these columns. The comment above the list still describes ZeroValue and will read wrong afterwards, so it deserves a look too.

Beyond this file, every remaining reference to ZeroValue, Persen, Direct and NONE across the sales forms has to be found and moved to None. Otherwise the screens stay inconsistent, or fail to build if those members are retired. Some of those files are ones I'm touching alongside this one. A project-wide search on eExpression is the way to make sure none are missed.

A test should bind a small table with columns N01 to N20 and include some zero values. It should check that all twenty columns are still registered with the grid and carry None. It should also check that the displayed cell values match the source data with nothing added. The merge, header and colouring steps should still apply to the same columns and rows after binding.